After a disconnect and reconnect, the dummy broker connection stops following quotes for symbols it was already subscribed to. Asking again for market data on a name that already has a subscription gives a failure, so the symbol is dropped. Reconnecting should keep existing subscriptions live.

RequestMarketData looks up the symbol's name in m_SymbolMDRequests. A new name gets a fresh m_LastMDRequestID and a subscription to the last 50 one-minute bars. A name that already has an entry falls through to the else branch and returns -1. The summary gives -1 for two unlike cases: a symbol that cannot be resolved and a name that is already subscribed. Cancelling keeps the entry, so on reconnect the connection asks again, gets -1 and probably treats the symbol as failed. It then likely leaves it out of m_MDRequestSymbols. That is the cause.

I could clear the map when the subscription is cancelled, but then the bar history has to be built again for nothing. It is simpler to return the existing entry's MDRequestID, so the caller gets back the same ID. I keep -1 for a symbol that cannot be resolved and update the summary to match. One edge case still needs a look: the existing entry is indexed by requestId, and that must be the same key used in the lookup. The test extends the order scenario. It disconnects, connects again and checks that s is still among the values of m_MDRequestSymbols.